In the level-select screen, the loop that builds slots declares a local as null and then immediately assigns it silverSlot. This is only a confusing leftover. Other files are being tidied of similar throwaway locals, and this one should go too, with slot creation behaving exactly as it does now.

Right now, for every GameStats.levelsArrayTest entry whose levelFile is not null, the loop declares slotToSpawn as null and then sets it to silverSlot. Nothing else ever assigns it, so it always holds silverSlot. It looks like room was left for choosing between slot types, but no such choice exists. The same loop then sets levelID to the index, spawns the slot with NGUITools.AddChild under draggablePanel, scales it to 0.8, names it after the index and calls SetLevelData. The plan is to pass silverSlot to AddChild directly. I'm not adding a slot-selection branch, because nothing calls for one.

This doesn't change behaviour. The skipping of entries with a null levelFile stays the same, and so do the levelID assignment that CenterOnLevel uses to find a slot by name, the slot's name, and its scale. Nothing outside this method reads the local. A quick check that the level-select screen still builds the same numbered slots, with gaps for skipped entries, is enough.